The admin UI tests cannot drive a standard open-file dialog. Flows such as adding an image file to a media item block on the file picker. We want tests to answer that dialog with a chosen path, so the media library editor can be tested end to end. Some test classes also need to do their own cleanup when they are disposed.

The test base class already has OnNextDialog, which starts a timer and runs an action against the next dialog that appears. It also has All, which walks the dialog's controls. That is enough for our own forms, such as the media-type picker, whose list and OK button have names. Mono's open-file dialog is different: it is built in, and its controls have no names we can rely on. So I answer it by structure. I find the first control whose exact type is ComboBox with DropDownStyle DropDown, set its Text to the path, then click the button whose text is "Open". The exact-type check leaves out subclassed combo boxes, probably the directory picker. The text match ties this to Mono's English labels, and I accept that for tests.

Dispose also becomes virtual. A media test writes a temporary PNG and will probably want to delete it after the base class disposes the form. The test should pin down that the picked file shows in mediaImage at width 20 and appears in fileList.